When a pitch is not put in play, the game never rules on it. The ball reaches the catcher's mitt and the state machine stays in the throw state. No strike, ball, strikeout, walk or hit-by-pitch is decided, and the game does not move to the end of the throw. Home runs also fail to score everyone: a runner counts only once it is individually flagged as having scored, so the batter and the men on base on a homer may not all be credited. Both gaps break basic at-bat flow and scoring.

Right now the state update handles the inning-change and hit states, but nothing is done for a pitch that reaches the mitt without contact. The ball manager now exposes isPitchEnd, which is true when the ball is a pitch ball and its pitch ratio has reached 1.0. So I can add a Throw case that waits for isPitchEnd while gameInfo.isHit is false. That case stores a ruling in gameInfo.hitResult and sets the state to ThrowEnd. I am checking !isHit so that a ball put in play is still handled by the Hit path and not judged twice.

The ruling goes in its own helper so the order of checks is clear. Hit-by-pitch comes first. Next is a swing, or a pitch whose spline zero position GameUtil.IsStrike accepts; that is a strike, and it becomes a strikeout when strikeCount is already at STRIKE_MAX - 1. Anything else is a ball, and it becomes a walk (HitResult.Balls) when ballCount is at BALL_MAX - 1. Checking "one short of the max" assumes the counts have not yet been bumped for this pitch. I should confirm that whatever handles ThrowEnd increments the counts after reading hitResult and does not also promote to a strikeout or walk itself. A foul tip or a swing on a hit-by-pitch is still an edge case. Because HBP is checked first it wins over a swing, which is probably what we want, but it is worth a look.

For home runs, CountRuns skips runners whose isScore is false. On a homer the ball leaves the park, and the new BallDead report may end the play before the runners actually touch home. I can treat hitResult == Homerun as if every non-out runner had scored. The isOut and scoredRunners checks still apply, so nobody scores twice if CountRuns runs again after runners reach home for real. This is simpler than forcing runner positions or waiting for them to finish running.

Tests should cover the following. A called strike, a swinging strike, a ball, and an HBP each produce the right result and go to ThrowEnd. The third strike and fourth ball produce StrikeOut and Balls. Nothing fires before pitchRatio reaches 1. A homer with bases loaded credits four runs exactly once, even when CountRuns is called repeatedly.